The test helper that navigates to a menu item stops waiting too early when the controller's current item already matches the target key. An example is a settings view opened from the same item. The test then inspects a view that has not been replaced yet, and the check can fail intermittently. Navigation should wait until the new view is actually shown, or until the navigation is refused.

Today, after setting `tree.SelectedNode`, the helper waits until `Controller.CurrentMenuItem?.IdentificationKey` equals the key, or until the tree's selection moves away from the node. The case that breaks it: when a settings view is showing under the same menu item, the current item already has that key. The wait then returns at once and `Shown()` runs against the old view. The controller's current item is not a reliable signal here. What matters is that the content actually changes. So I'll capture the first control in `Form.ContentControl` before changing the selection, and wait until a different control is there. I keep the refusal branch, `tree.SelectedNode != node`, so a refused navigation still ends the wait.

The settings test for the plugin view also grabs a `RadPageView` immediately after `Settings<PluginView>`. That view probably isn't built yet at that point. It should look up the page view inside the wait predicate, and treat null as not ready yet.